Saving and loading power profiles leaks registry handles. Every reload or save opens a new profiles key and a subkey per profile, and none of them are closed. Also, if the profiles key cannot be opened, saving crashes with a null reference instead of failing cleanly. Saving should report failure when nothing can be written, and repeated loads and saves should not pile up open registry keys.

Right now InitializeBaseRegistryKey assigns a fresh key to HKCUProfilesKey and never closes the previous one. Save calls it with true after deleting the profiles tree, so each save abandons a handle. The load loop opens currentProfileKey for each profile, reads its values into a PowerProfile and adds it to _powerProfiles, but leaves the key open. The save loop does the same with the key from CreateSubKey. Separately, when opening the base key leaves HKCUProfilesKey null, the existing comment admits that the first CreateSubKey in the save loop throws.

I'll close the old HKCUProfilesKey, if there is one, before opening it again. I'll close each profile key once it has been read or written. I'm using plain Close calls because each loop body already has a clear end point. Wrapping everything in using blocks would restructure more than this needs. I'm also letting save return false right after reinitialising when the key is null, instead of throwing. Callers that check the result will see the failure, though how each caller handles false still needs a look. The delete has already run by then, so the stored profiles are gone while the in-memory list survives. One limitation remains: a profile key is not closed if its loop body throws partway through. A test should check that saving returns false when the base key cannot be opened, and that several save and load rounds still round-trip the profiles.